The camera auto-start wait is bounded by LIMIT_PER_REQUEST. That constant's name describes a per-request limit, not a wait time in milliseconds. Because the same constant also drives order-id pruning and printer timeouts, changing it for one purpose silently changes the others. The camera wait should be an explicit, independent 5000 ms bound.

Right now the auto-start path polls every 50 ms until timerLastUpdate is set. It stops once waitedMs reaches LIMIT_PER_REQUEST, and if that limit is hit it returns without calling OnOpenAICameraSuggestion. The problem is coupling. LIMIT_PER_REQUEST is a request-size limit. The same name also serves as the pruning threshold for _seenEcommerceOrderIds and as the fallback network printer timeout. A future change to the request limit would quietly stretch or shrink how long the camera waits. I'm replacing it here with a literal 5000, in both the loop condition and the give-up check, and updating the comment to match. The other call sites get the same treatment so nothing is left depending on the shared name.

I'm not adding a new shared constant, because sharing one name is what caused the coupling in the first place. The bound check stays a >= comparison. A unit test should pin two behaviours. When timerLastUpdate stays null, the method returns after about 5000 ms and never calls OnOpenAICameraSuggestion. When timerLastUpdate appears earlier, the suggestion runs. Any remaining uses of LIMIT_PER_REQUEST still need a check to confirm they really mean a request limit.